Creating, renaming or deleting a playlist or playlist folder through the shared helper commands changes the data, but the rest of the app is never told. The playlist and folder lists stay stale until something else refreshes them. The view model's own create, rename and delete paths are being moved to broadcast these changes, so the helper paths should behave the same way. Whichever entry point the user goes through, every open view should update. Nothing should be announced when the user cancels the name prompt or declines the confirmation.

Right now the helpers NewPlaylistFolderAsync, RenamePlaylistAsync, RenamePlaylistFolderAsync, DeletePlaylist and DeletePlaylistFolderAsync each ask the user for a name or a confirmation. If the user goes ahead, each one calls the matching PlaylistBusiness method, and the Task-returning ones then return Task.CompletedTask. No other part of the app hears about the change. The playlists view model used to refresh itself after its own dialogs through methods such as RefreshAfterFolderCreatedAsync, UpdatePlaylistsAfterPlaylistRename and RefreshFoldersAfterFolderDeleteAsync. Those calls are becoming publishes on the event aggregator, using PlaylistFolderCreatedEvent, PlaylistRenamedEvent, PlaylistFolderRenamedEvent, PlaylistDeletedEvent and PlaylistFolderDeletedEvent. After that change, the helpers are the only path that updates the store without telling anyone.

The fix is to publish the same events from the helpers. I also turn each guard into an early return, so the publish only runs when the operation was actually carried out. A cancelled prompt (AskName returning null) or a declined Confirm now returns at once and publishes nothing. One alternative is to call into the view model directly from the helpers. That would couple a static helper class to a particular view, and it would repeat the refresh logic that subscribers already own. Publishing keeps one refresh path per event.

The event payloads need care. The rename events carry the id and the new name. PlaylistDeletedEvent carries the PlaylistId. The folder created and folder deleted events carry nothing, which probably means subscribers reload the folder tree. The async helpers return the PublishAsync task rather than awaiting it, so callers that await them also wait for the handlers. DeletePlaylist is void, so it uses the synchronous Publish. That matches how the view model publishes its rename events. I still need to check that EventAggregator, as the name is used in this helper class, resolves to the same aggregator the view models subscribe to, and that its Publish and PublishAsync overloads exist in the form I am calling.

Tests should cover both sides of each helper. When the user confirms or supplies a name, exactly one event of the right type goes out, with the right PlaylistId or PlaylistFolderId and the right Name. When the user cancels or declines, no event goes out and no business call is made. It is also worth checking that a helper returning a Task completes only after the async handlers finish, so a caller sees the refreshed state.